The remoting server's binary channels currently deserialize every incoming type without restriction. We want both server channel setups to accept only the basic set of types, so that clients can send less through remoting calls. Ordinary remote calls must keep working.

Right now the server builds a BinaryServerFormatterSinkProvider in two places and sets TypeFilterLevel to Full in both. The first is the _serverSinkProvider field, which is cast before the property is set. The second is a local provider passed to the TcpChannel that is built from the properties containing _port and then registered through ChannelServices. With Full, the formatter accepts any serializable type, including object references and delegates. Lowering both to TypeFilterLevel.Low limits deserialization to the basic remoting set. Changing only one of them would leave the other channel still accepting everything, so both have to change together.

The risk is in the remote interfaces. Low rejects things such as ObjRef for MarshalByRefObject arguments, client callbacks and delegates or events passed to the server. I still need to check whether any SightMax remoting contract relies on those. If one does, that call will probably fail with a security exception after this change, and it would need to be redesigned. A test should confirm that a normal call with plain serializable arguments still succeeds on both channels, and that a call passing an object reference or delegate is now rejected.